Job A13 says that the asset report's action sheet lists both the upcoming work orders and the work order history, and that tapping a row opens that work order's report. The UI test for this job only checks the upcoming list, where tapping "Repair pump" should open WO-1005. The history entry is never checked. If that path breaks, no test fails, so the job is only half covered. Both lists should be tested the same way.

Today UpcomingWorkOrdersOfAnAssetOpenTheirReport is a single Fact. It shows AssetReportPage for asset 201, "Pump P-01", and waits for ReplyFab. It taps ReplyFab and then taps "Show upcoming work orders". It waits for "Repair pump" to appear, taps that row, and waits for "WO-1005". The history sheet entry follows exactly the same steps. Only the sheet label, the row text and the report number differ.

Rather than copying the method, I'm turning it into a Theory with three string parameters: the list label, the row and the report. The first case keeps the current values. The second uses "Show work order history", "Service pump" and "WO-1010". These are the names I expect from the test server data for asset 201, but I still need to confirm that the server really holds a past order with that title and number for the pump. Otherwise the wait will time out. The method becomes RelatedWorkOrdersOfAnAssetOpenTheirReport, since it now covers both lists. The Job A13 comment should say so too.

The wait messages have to fit both cases, so "The upcoming work order is not listed" becomes a neutral "The work order is not listed". The test should still prove two things for each list: the expected row appears after the sheet entry is tapped, and tapping that row brings up the matching report number, not just any report.